On the NNM clinical entry form, some of the generated text boxes accept no typing at all. These are the ones bound to numeric columns. Every field the form builds should be editable. Text columns should still keep their length limit.

The form loops over the entry's column names and creates a label and an ISOTextBox for each one. It then registers a plain CtlStrategyTextBox for that control. That strategy probably copies Entity.FieldMaxLen into the box's MaxLength. For a number column the reported length is -1, so the box ends up refusing every keystroke. I don't want to change CtlStrategyTextBox itself, because other forms depend on it and may count on the current behaviour. Its SetMaxLength is overridable, so I'll add a small private subclass in this form. Its override calls the base only when FieldMaxLen(FieldName) is greater than 0. Zero and negative lengths then leave the control's default MaxLength alone.

I still need to confirm that Entity and FieldName are reachable from a subclass. The registration in the loop must switch to the new class. A test should show that digits can be typed into a numeric field. It should also show that a text field still stops at its column length.